When a saved GoalKeyRatios object is deserialized from an older file that lacks one or more of the ratio entries (benefit/cost, break-even cash throw-off, debt-to-value, debt service coverage, payback period, operating ratio), the missing ratio stays null after a warning is printed to the console. Later code that reads that ratio then fails. Loading an older file should still produce a fully usable object, with a default ratio in place of each missing entry.

The deserialization constructor wraps each ratio lookup in its own try/catch for SerializationException. When an entry is missing, it writes a "Missing parameter" message to the console and moves on, so the field is left null. Loading looks successful, but anything that later touches benefitCostRatio, operatingRatio or one of the other ratios will probably hit a NullReferenceException well away from the load. The fix is to give each field a sensible value in its catch block. A freshly constructed GoalRatio is the natural default, and it matches what a new object would probably hold. I'll keep the console warning and the per-field try/catch so that one missing entry doesn't stop the others from loading.

I'm assigning in each catch rather than initializing all the fields before the try blocks. That keeps the default next to the failure it handles and avoids building objects that get thrown away at once. The debt service coverage block appears to do extra work inside its try. Assigning in the catch still works there, as long as the exception comes from the lookup itself. A test should serialize a GoalKeyRatios, remove a single ratio entry, deserialize it, and check that the missing ratio is a non-null default GoalRatio while the other ratios keep their saved values.